The converter base class and its derived converters name row data in misleading ways. Something typed as IList is called "array". An object[] is called "list". A RowCollection is called "list". A converted result is called "list" too. Reading the upload loops, you have to keep translating these names to follow what is a raw row, what is a trimmed copy and what is the converted output. The goal is names that say what each value is, such as a row read from the source, a set of values or a result, with behaviour left exactly as it is.

Today the row-reading loops in the converter base, for tables, cells, products, users and the barcode pass, all store the result of GeneralReadNextRow or ReadNextRowForTable in a local called "array", even though it is an IList. The helper methods go the other way. ReadAndFormatTemplate takes an object[] named "list". ConvertValues copies an IList named "array" into an object[] named "list". The PostTable handler holds a RowCollection in "list". The names describe the opposite container type, or a generic one, instead of the role. That makes the table upload hard to read, especially where a trimmed copy called "arrayList" replaces "array" when the row has more than schemaColumnsCt entries.

The fix is purely a rename. I'll use "row" for any single line read from the source, and "values" for parameters that are just a bag of cells. That covers IsReadedValid, ConvertValues and ReadAndFormatTemplate. The object[] built inside ConvertValues becomes "result", the trimmed copy becomes "trimmedRow", and the RowCollection becomes "rows". I considered naming by type, for example "cells" or "items", but "row" matches the comments and the method names (ReadNextRowForTable, GeneralReadNextRow), so it reads naturally at the call sites.

IsReadedValid and ConvertValues are protected virtual, and a derived converter overrides both with a parameter named "array". C# doesn't require override parameter names to match. Still, named-argument callers bind to the name they see on the static type they compile against. To stay consistent, I'll rename the parameter in the override to "values" as well. In the same derived file I'll rename the ArrayList locals from ParseItems and the one in WriteDocElements. Any callers elsewhere that pass these arguments by name would need a look, though I expect none do.

While I'm in GeneralLoadTemplate, there is a declaration "IList array = null;" immediately followed by an assignment. I'll fold it into a single declaration of row. That changes nothing about behaviour. Everything else must stay identical. The DESKTOP-21619 trailing-empty-column removal keeps its differing conditions: a while loop with "Count > schema.Length" in the product upload, and a single if with "Count - 1 == schema.Length" in the user upload. The trimming to schemaColumnsCt, the "#" comment check on the first value, and the passing of the row as the schema source when templates is null also stay as they are.

Edge cases are only about the rename not changing any binding. In the table upload, `row` is reassigned to the trimmed list, so the later ConvertValues call must still take the reassigned variable. In the barcode pass, `row.Count > barcodeNe` must still guard the index. Inside OnPostTable the ref argument must stay the same local that is written back to e.Rows. Because the local in UploadTable is declared at method scope and lives through the loop, I need to make sure no new name collides with an existing local. "row", "rows", "result" and "trimmedRow" don't appear elsewhere in these methods.

Tests should pin down that behaviour is unchanged. A table upload with rows longer than the schema should still produce rows cut to schemaColumnsCt. A product file with trailing empty columns should still have them stripped. A first cell starting with "#" should still be rejected by IsReadedValid. The derived converter's CheckLine should still mark a matching first value. Template loading with ';' separators should still return the same formatted names. Existing converter tests over sample files should pass without modification.